The test helpers that reach into the program's members by reflection (calling a method, reading a field, setting a field) each repeat the same loop that walks up the base-type chain to find a member. Three copies of the same walk make the helpers harder to read and easy to let drift apart. I want them to share one lookup and keep their current behaviour.

Right now Call, Field and SetField each start from a type (Call also accepts a Type passed as the target, for static members) and loop up through BaseType until GetMethod or GetField with the Any binding flags returns something or the chain runs out. The only differences are the starting type and which lookup runs. So I'll pull the walk into one private generic helper that takes the starting type and a lookup delegate, constrained to reference types so null can mean "not found", and returns the first non-null result. Field and SetField then become one-liners, and Call's lookup becomes a single line. I'm passing a lambda rather than the member name plus a kind flag, because that keeps the caller deciding what to look for, and methods and fields don't need a shared branch.

Behaviour should stay the same. The search order is unchanged, and so is the null case: when nothing matches, Call still hits the null info inside its existing try, and Field and SetField still fail with a null dereference as before. Call's invoke target logic (null for a Type target) is untouched. The existing tests should be enough to check that. Members declared only on a base class must still resolve, and static calls through a Type must still work.